The expert-list and waiting-user polling callbacks in the public room manager break when the server replies with a failure state or an empty data payload. They try to parse nothing, which errors out. Such replies should be ignored quietly so the room UI keeps working.

In the UserWaiting callback, the code logs info.data and then passes it straight to JsonUtility.FromJson<UserInfo>. It never looks at info.state. If the server answers with an error or an empty body, uInfo is probably null or empty. Reading uInfo.otherRoleList or calling CheckUserState(uInfo) then throws inside the callback. The ExpertWaiting callback already checks that info.state is "success", but it still parses info.data even when it is empty, so it can fail the same way.

The fix is to guard both callbacks the same way: require "success" and non-empty data before parsing. In the user path, I return early after the debug log, so the log still records what came back. In the expert path, I extend the existing condition, leaving the structure of the success branch alone. I am not wrapping the parse in try/catch, because a malformed but non-empty payload is a different problem. A test should feed each callback a failure state and an empty data string, and confirm that neither the list UI nor CheckUserState runs.